On devices whose language uses a comma as the decimal separator, numbers written by the JSON builder come out as "1,5" instead of "1.5". The output is then invalid JSON. Numeric values should always be written in JSON's fixed dot-decimal form, whatever the device locale.

Today the double overload of Append, and the numeric overload just above it, build each pair by calling StringBuilder.AppendFormat with "\"{0}\":{1}". They pass no format provider, so the value is formatted with the thread's current culture. Under a locale such as German or French, a double like 1.5 becomes 1,5. That comma also reads as a member separator, so the object either fails to parse or is read wrongly.

I will pass CultureInfo.InvariantCulture as the provider to both AppendFormat calls. I could instead call value.ToString with the invariant culture, or force the thread culture for the whole app. Passing the provider keeps the existing format string and leaves the rest of the app's culture alone. The key is a string, so the provider does not affect it. The comma inserted between members stays as it is.

NaN and infinity still format as words that are not valid JSON. That is a separate concern and needs its own look. A test should set CurrentCulture to a comma-decimal culture, append a fractional double, and assert the builder emits "1.5" and parses as JSON.